Double-clicking a glass leaf by its bar in the sun room designer does nothing; the leaf's edit panel should open, as it does for other parts. The double-click edit panels also have no tests: the mullion, glass, leaf and frame-corner panels, and the product series list, are unchecked. A broken panel or a bad entry silently altering the model would go unnoticed. The leaf double click should work. Tests should cover each panel changing its part, a bad value leaving the part unchanged, and the series button listing every loaded series.

The double-click check in the view takes two hit times on the same part and, if they are less than 0.25 s apart, compares hit.transform.gameObject against VirtualSunHouseHelper.CurrentGameObject before dispatching DoubleSignal. The existing comment already admits the flaw: when the last selection went through an AnyBarSelfMgr, CurrentGameObject holds that manager's owner, not the child that was hit. A leaf's bar is such a child, so the comparison never matches and a double click on the leaf's bar never reaches the leaf panel.

The cause is that selection and double click resolve the hit differently. I could make selection store the child instead, but other code probably relies on CurrentGameObject being the owning part, and that is how the edit panels know what to change. So I'll resolve the hit the same way the selection does: if the hit transform carries an AnyBarSelfMgr, use its OwnGameObject; otherwise keep the hit object. Parts without the manager behave exactly as before, because GetComponent returns null and the fallback is the original object. The stale comment goes, replaced by one saying the child stands for its owner.

Most of the work is tests, since none of these panels are exercised. I'll add a DoubleClickAt helper that just calls ClickAt twice at the same point, relying on the harness spacing clicks closely enough to count as a double click, and a PanelOf helper that finds a named panel under the SunRoomDesign canvas. One fact builds a wall frame, places a VBar, a Glass and a GlassLeaf, then cancels the AnyFrame tool so clicks select instead of drawing.

For the mullion, I'll check that ModiBar opens, that an empty value is refused and leaves the bar at x = 2.0, and that entering 1500 (mm from the frame's left) closes the panel and moves the bar to 1.5 m. Today the refusal surfaces as a FormatException out of the button handler; the test records that and, more importantly, that the model is untouched. The glass follows the same pattern: "two" in HGT is refused, then 2 and 1 set HGT and VGT on the single AnyGlass. The leaf is the case the fix is about: I'll double-click at its first LeafBarList entry's DrawCenterPt3, expect ModiLeaf to be active, press outward and right, set one glazing bar, and check LeafOpenWay.OutwardRight and HGT of 1. Without the owner resolution, this assertion on activeSelf is what fails.

The corner panel needs care: after double-clicking the frame's first outer point, ModiPosPoint opens, but its per-point items are probably built a frame later, so I tick the engine once before looking up Item-0/Joins/StraightH. Turning that toggle on and submitting should set the first PosPoint's AnyBarJoinType to StraightH.

Finally the product series button. The series data loads asynchronously, so the test waits with RunUntil (up to 100) for SunHouseHelper.ProductSerious to be non-null before pressing. Then the ProductSeriousList panel must be active and the texts under Panel/Group must equal the loaded series names in order. Comparing the full sequence rather than a count catches both missing entries and wrong labels.